The form message view still takes its field kinds from the old, misspelled Cyritro.Langauge namespace, which is going away now that the form field model lives in the service messaging layer. The view should build against that model and its "no kind" value.

Today this view imports Cyritro.Langauge only to get FieldKind. Both currFieldKind and the ViewHolder's Kind, including the ViewHolder constructor's default argument, start at FieldKind.Undefined. The field classes are now being defined under Cyritro.Service.Messaging.Form. BaseField there carries a Kind, and DateField, DateTimeField, DigitalField, AddressField and CheckboxField each set their own. So FieldKind probably lives beside them, and its neutral member is None rather than Undefined. I drop the old using and switch the three defaults to FieldKind.None. I don't keep an alias or a copy of the old enum, because two FieldKind types would never compare equal against the kinds the new fields report.

I still need to check that the file actually resolves Cyritro.Service.Messaging.Form, through a using or a namespace import. I also need to check that nothing else in it refers to Undefined. A test should pin down two things: a fresh view or holder reports None, and a holder created for a date field keeps FieldKind.Date.